The web-service repository's save-request handler marks each record it saves as coming from the configured central system, not from the web service itself. The saves should be attributed to the web service, and the code should compile against the renamed send-priority parameter of the shared cache.

Right now the handler loops over the mapped items. It stops early if the connection is gone or its disposed state is unknown. Otherwise it calls item.SaveAsync with EntityCache.Repository.Config.Config.CentralType as the system, collects a delivery response per record, and then sends one combined read response with Cache.SendData. Passing the central type labels every save with whatever the configuration says, not the web service that actually received the request. I want to pass EnSystem.WebService explicitly. Reading it from config would keep the origin wrong whenever central is set to something else. The other flags and Priority.Normal stay as they are.

The shared cache is moving to a common Cache member, and its send parameter seems to be named PriorityLevel now, so the named argument here has to follow. The sibling repositories get the same field rename. It still needs a look whether the other SaveAsync callers use CentralType the same way. A test should check that a save request is recorded with the WebService system and that the single reply still goes out at high priority.